The setup wizard's views still navigate by typing page names as literal strings ("InstallView", "ConfigurationView" and so on). A misspelled name, or a page renamed in one place only, fails only at run time. I want every navigation call to use the page keys defined in one place on the locator. While doing this, I also want the unclear local names in the configuration view and nearby helpers (tmp, dbb, dd1, isDorlevel) renamed to say what they hold. Behavior should not change.

In this view, two paths use ad-hoc names. Loading the settings parses the ProxyAddress setting into a local called `tmp` and splits it into scheme plus host, and a port. The validation path builds a `DbConnectionStringBuilder` named `dbb` and copies its keys out so "Initial Catalog" can be matched without regard to case. It then checks that the catalog equals DORLEVEL. After a successful save, the view navigates with the literal "InstallView". The other views do the same with "ConfigurationView", "ModeView", "ErrorView" and "FinishView". The navigation service probably matches these against keys registered in `ViewModelLocator`, so one typo silently breaks a wizard step.

I'll point every call at the locator's page-key members, such as `ViewModelLocator.InstallPageKey`, `ConfigurationPageKey`, `ModePageKey`, `ErrorPageKey` and `FinishPageKey`. Then the registration and every caller share one definition, and the compiler catches mistakes. I still need to confirm those members exist and hold the same strings the navigation service registers. If they don't, each jump lands nowhere. A per-view set of constants would just repeat the scattering, so the locator is the right owner.

The renames are meaning only. `tmp` becomes `proxyUri` and `dbb` becomes `connectionStringBuilder`. In the provider helper, `isDorlevel` becomes `isSqlServer`, because the flag really means "has an Initial Catalog key", which selects SqlClient. In the converter, `dd1` becomes `firstIsFalse`. The logic must stay the same: the case-insensitive key match, the DORLEVEL comparison, and the (true, false) visibility rule all remain as they are. A test should check that each navigation key resolves to a registered page, and that reinstall still routes back to configuration.